The options menu's click handlers carry some clutter. They compare boolean option flags against a local `true` constant when building analytics event names. The file also has a `using` alias for `Object` that nothing appears to rely on. The `== true` comparisons make the Friendly Fire, Airplane Collision and Background toggles harder to read. I'd like this tidied so the handlers read naturally. The event names sent to Flurry must stay exactly as they are now.

Right now `OnGUI` declares a local `const bool bt = true`, with a comment saying it is compared against the option flags. Three toggle handlers then build their Flurry event strings with expressions like `(Globals.bFriendlyFire == bt) ? "ON" : "OFF"`. The same pattern is used for `bAirplaneCollision` and `bBg`. Comparing a plain `bool` with `true` just returns the bool itself, so the constant is pure noise. I'll test each flag directly in the conditional, delete `bt` and its comment, and keep the ternaries so each handler still picks "ON" or "OFF" as before.

The flags are used as ordinary bools elsewhere in these handlers. Negating with `!` and assigning to `bgGameObject.active` work that way, so they're plain bools, and the `== true` comparison adds nothing. The "Friendly Fire-", "Airplane Collision-" and "Background-" prefixes stay untouched, so the event names are unchanged. Each event is still logged after its flag is flipped, so it reports the new state. I'm also dropping the `using Object = UnityEngine.Object;` alias. It probably has no remaining user, but I'll check the whole file for bare `Object` references, because removing the alias could make those ambiguous with `System.Object`. A test should pin down that toggling each option twice logs "…-ON" then "…-OFF", or the reverse, matching the current behaviour.